If the player dies while sliding and then revives by spending a stone, the player seems to come back still crouched, with a shortened collision capsule. A revived player should always stand at full height again, whatever state they died in. We also need a regression test that covers a death during a slide.

The gameover tests have a helper, `die`, that starts a run, seeds the maseki stock and gameover count, waits 30 frames and then pushes the player into a "map"-tagged branch so the continue window opens. Every death it produces happens while the player is running normally, so nothing tests what a revival restores when the player was sliding. A slide shrinks the `playercollision` capsule. The likely cause is that the revive path resets position and state but never resets the capsule height that the slide changed. That part of the game code still needs a look.

I'll give `die` an optional `sliding` flag that defaults to false, so existing callers keep their behaviour. When the flag is set, the helper sends `onFlickDown` to the "game" object, waits two frames, and asserts that `getState()` is `playerstate.sliding` before the branch hits. This guards against a test that passes only because the slide never started. The new test dies with one stone and zero gameovers, chooses "consume", waits through `revived()`, and then checks that the `CapsuleCollider` height is back to 2.0. That value should match the standing height. The game-side fix probably belongs in whatever restores the player after the consume choice.